Two chart setups in the feedstock ranging code each carry their own private copy of the routine that splits a long chart into pages. The copies are identical except for which viewer they create, so any fix or wording change to page naming or page bounds has to be made twice and can drift. I want one shared paging routine that both callers use, with each caller still supplying its own viewer. The page tree, page names, index ranges and the fallback to a single unpaged chart must stay exactly as they are today.

Today this class has a private AddSubNodes. It reads SettingHandle.FeedStockFormSetting.NumberOfScroll, divides numberOfItems by it in float arithmetic, and truncates to get the count of full pages. If that count is zero it returns false, and the caller then adds the single unpaged viewer. Otherwise it creates a SolutionCaseGroup named after the child, puts it under the case group and sets IsOnFocus. It fills the group with one viewer per full page, named "1st", "2nd", "3rd" or "Nth" plus the page size, and adds a "Remain" viewer when the float quotient exceeds the truncated one. StartIndex and EndIndex are set through IIndexRangeViewer. The goal variable chart class has the same method. The only difference is that it builds a GoalVariableChartDataViewer(solID) where this one calls CreateRangeViewer(nType, feedstockMap, solutionType).

The duplication exists because the viewer construction is hard-coded inside each copy. So I am moving the routine into the common class that the third file defines, as a protected AddPagedViewers, and taking a ViewerCreator delegate that returns a fresh IDataViewCategory for each page. I could have passed a prototype viewer and cloned it, or passed the constructor arguments. Cloning would rely on a copy mechanism these viewers may not have, and the arguments differ between callers. A factory delegate is the smallest seam. I am writing it as an anonymous method, not a lambda, to match the delegate syntax the callers use. Here it captures nType, feedstockMap and solutionType. Both classes probably derive from that common class, and GetString must be reachable from it. I still need to confirm both points.

While merging I am dropping the float arithmetic. Integer division gives the same page count for normal sizes and cannot round wrongly for large counts. I am also folding the remainder page into the main loop. It runs one step past the last full page, clamps EndIndex to numberOfItems minus one, and breaks when StartIndex exceeds EndIndex. That covers the exact-multiple case, where no "Remain" page should appear. The ordinal names go into a three-element array, and the en-US NumberFormatInfo is built inline. That lets the using for System.Globalization go away in both callers. One difference to check is a zero NumberOfScroll setting. Integer division by zero throws, where the float version did not. I should look at whether the setting can ever be zero.

The call site here passes the same arguments as before, minus feedstockMap, nType and solutionType, which now live in the delegate. The false-return path still adds the unpaged child. The goal variable class gets the matching edit, and both private copies are deleted.

A test should cover several cases. Fewer items than one page returns false and adds no group. An exact multiple gives only full pages, with no remainder page. A count with a remainder gives a "Remain" page whose size and bounds are StartIndex equal to full pages times page size and EndIndex equal to numberOfItems minus one. Four or more pages use the numeric "th" naming. Each page's SubTitle equals the passed subtitle, and every page is a distinct viewer from the factory.